Several test classes start by deleting and re-inserting the same admin-session fixture: siteParams with a 600-second session period, admin ann (id 7) in the Master scope (3), and app session 1234 in partition 1. Each class keeps its own copy of that SQL, so changing it means editing many classes, and the copies can drift apart. The web controller tests should use one shared definition of this fixture.

The WebControllerTests constructor runs one SQL batch through ADOGateway.ExecuteNonQuery. It clears siteParams, appSession, adminIdTab, administrators and adminScope, then its own tables: orgs, machine groups, agents, portal info, clients and so on. It then inserts the 600-second session period, scope 3 'Master', admin ann as 7, and app session 1234, followed by the org and machine-group rows it needs. DashboardControllerTests, SessionAndDefaultsTests, AgentLogTests, SessionAndAdminTests and the portal test repeat the same admin block, though AgentLogTests also inserts a server name into siteParams. I am moving that block into one constant, Db.AdminSession, on the shared Db fixture, and each constructor will prepend it to its own SQL. A helper method is an option, but it would cost each class a second database round trip. Concatenating a string keeps one batch and keeps the call sites unchanged apart from the prefix.

The shared block is a superset: it also clears wsSession and adminDefaults, which this class never deleted. That is probably harmless here because nothing in this class inserts into them, but it is worth keeping in mind. The constant ends with a newline, so the class's own statements still start cleanly after it. AgentLogTests also needs a server name, so it updates siteParams after the insert. This class doesn't need that. The existing controller tests should still pass, which shows the session 1234 fixture behaves the same as before.